The repair order report's constructor takes the order's id, but the parameter is named idZnizenia, which reads as something else entirely and misleads anyone who calls it or reads the queries built from it. The query that loads the order's texts also filters the text type with a bare 2, so a reader cannot tell which kind of text the report prints. Please make the parameter name and that text-type filter say what they mean. The SQL the report runs, and what it shows, must not change.

The RepairOrderReport constructor takes an int named idZnizenia. It splices that value into two SQL strings. The first is the big select that joins the order, address, employee and device tables and filters on ColumnNames.OrderColumns.ZcId. The second reads TeOpis and TeIdPola from Settings.Zzzqa_Srw_Teksty for that TeIdZlecenia. Every use compares it to an order id, so the name is simply wrong. I'll rename it to idZlecenia, which matches the name the offer report is being given. Both reports then read the same way.

The second query also filters ColumnNames.DescriptionColumns.TeTyp against the literal 2. Elsewhere in this round of cleanup, bare numbers are being swapped for named enum values, so I'll use (int)Pelmeto.eTypTekstow.Realizacja. The cast keeps the concatenation producing the same digits in the SQL text. The whole point is that the query is unchanged, so before I commit I need to confirm that Realizacja really has the value 2 in that enum. If it doesn't, the report would silently start pulling a different kind of text. I'm leaving the TeIdPola comparison against 1 as a literal for now. It uses a different operator string from the equality used elsewhere, and I'd want to be sure which field enum it belongs to before naming it. The StringTable.wm fragments themselves stay exactly as they are.

Renaming a constructor parameter is invisible to positional callers. Any caller that passes it as a named argument, though, would stop compiling. I'll search the project for idZnizenia: to catch such calls, and for any other leftovers of the old name. The other hunks are limited to the constructor signature and the two concatenations. I still need to check whether anything further down the constructor refers to the parameter.

For verification, the useful check is that the two generated SQL strings are byte-for-byte identical before and after for some fixed order id. In particular, the text-type filter must still render as 2. A quick run of the report on a known order should print the same header data and the same description rows, ordered by TeIdPola as before.